Two locals in the wood member verification code have names that no longer say what they hold. One is the grouped "single element" that a member belongs to. The other is the PLM entry that collects the worst ratios for that group under its representative member number. They are called `mr_reNumberdElement` and `nonExpMxPlmData`. Both names are misleading and the first is misspelled. Sibling converters are being tidied to a consistent "single element" vocabulary. This file should use it too, so readers can follow the grouping logic across files. Behaviour must not change.

In the loop over each `MR_PS_OUTData_Wood` entry, the code first fetches the member's own `PLMData`. When the truss type is `MemberTrussType.MEMBER` and `reNoDatas` exists, it looks up the `MR_SingleElement` whose `部材番号list` contains this member number. If it finds one, it takes the non-null numbers and picks the entry at index `Count / 2` as the representative. It then loads that representative's PLM entry from `reNoDatas`. Later, for each analysis case, it raises that representative entry's LongM/LongQ, ShortX_M/ShortX_Q or ShortY_M/ShortY_Q to the current αc and αs when those are larger. The logic is sound. The trouble is the names. `mr_reNumberdElement` is misspelled and describes renumbering rather than the single-element grouping it holds. `nonExpMxPlmData` is cryptic, and the letters do not tell a reader that this is the group's aggregated entry.

The property-flexure converter already finds the same `MR_SingleElement` and uses the same lookup. There I am naming it `mr_singleElement`, next to `mr_singleElementStress`. The flexure and frequency writers are also moving from `mr_ps_outFile_wood` to parameter names that match their file types. To stay consistent, this file should use `mr_singleElement` for the found group. The aggregated entry becomes `singleData`, which pairs with it and sets it apart from `mr_plmData`, the member's own data.

I considered going further. I could pull the three-way max update into a helper, or rework the representative-index comment. But the task is a pure rename, and mixing in structural edits would make the change harder to check. So I only rename. Every use of the two locals moves together: the declaration, the `Find` call, both null checks, the `FindAll`/`ConvertAll` line, the `getPlmData(reNoDatas, ...)` assignment, and all twelve comparisons and assignments in the switch. The initial `new PLMData()` and the `null` start value stay as they are.

The edge cases keep their current behaviour. When no group matches, `mr_singleElement` stays null. The folding block is skipped, and `singleData` remains the fresh `PLMData` created at the top of the loop. When `reNoDatas` is null or the type is not MEMBER, the lookup never runs at all. A group whose list holds an even count still picks index `Count / 2`. I need to check that neither new name shadows or clashes with another local in the loop body. That includes anything declared between the two blocks, since C# rejects a repeat declaration in an enclosing scope. The compiler will catch any missed use.

Tests should show that the output is byte-for-byte identical before and after. I would run the existing wood verification end to end on a model with grouped members. Then I would check three things. Non-representative members still print "*". The representative's Long, ShortX and ShortY M/Q values are still the maximum over the group. Ungrouped members are unaffected.